The scene-building helpers (make an object, a box collider, the main camera, a GUI texture, a script with its fields set before Awake) exist twice: once in the example program and once in the test base class. The two copies have already drifted: different MainCamera signatures, and Script requiring a callback in one copy. Both should build scenes from one shared definition, so the example and the tests cannot drift apart.

Right now SceneTest carries protected static Obj, Box, MainCamera, Tex and Script, and the example Program has its own private static copies. The copies differ. Program's MainCamera takes a required GameObject and returns nothing, while the test one defaults to a new "Main Camera" object at z = -10 and returns the Camera. Program's Script calls set(s) directly with no default, while the test version uses set?.Invoke and defaults set to null. The test version is the more general one, so I keep its shape and move it into a single public static class that both sides reach through using static. That keeps every call site unchanged, and Program's MainCamera(Obj("Main Camera", 0, 0, -10)) can shrink to MainCamera(). Making SceneTest derive from a shared base or having Program reference the test project would be the wrong coupling; a plain static class fits a host used by both.

Every test class that called the inherited helpers unqualified now needs using static Scene: MenuTests, ShowroomTests, HudTests, and probably any other SceneTest subclass, which I still need to check. SceneTest itself keeps Frames and the console handling. Nothing new needs a test. The existing scene tests compiling and passing pins the move down, especially the ones that rely on MainCamera's default object and on Script with no setter.